The tutorial step test resets the whole engine loop and builds its own singleton holder. That forces it into the serialized "Engine" test collection. It should run as a plain test that exercises only the tutorial's start, complete and skip-all behaviour, without that shared setup.

Right now StepsAdvanceAndSkipAllFinishesTheTutorial calls UnityEngine.EngineLoop.Reset() and creates a "SingletonHolder" GameObject before TutorialManager.Create(). Its comment says this keeps the manager's server connection under the permanent parent so later Resets don't drop it. That setup touches global engine state, which is why the class carries [Collection("Engine")]. I'm also changing the network Connect path so it clears its send and receive queues only when socketConnection.Connect returns true. I drop the reset, the holder and the collection attribute together. Keeping the attribute without the global setup would only serialize the test for no reason.

The risk is that TutorialManager.Create or the notices still rely on a SingletonHolder or on a clean EngineLoop. I still need to check Create's path before trusting this. Running outside the collection means the test may run in parallel with engine tests, so it must not leak or read shared state. The test should still pin down that steps start and complete in order and that skip-all finishes the tutorial.